In the WpfEchogram overlay, `ParentResized` stores its pixel coordinates in single-letter locals (`r`, `l`, `t`, `b`) and keeps a second error code in `hr2`. That makes it hard to see which edge each value belongs to, and hard to check that the width and height arithmetic is right. Rename the locals so the method reads clearly, with no change to its behaviour: placement, width and height under the same error-code conditions.

`ParentResized` maps the visible ping span and depth range to pixels through `world2View`. It converts `stopPing + currPing` to a right pixel and, if the call succeeds and there is a parent, sets Canvas.Right to the parent's ActualWidth minus that pixel. It then converts `startPing + currPing` to a left pixel and sets Width to right minus left, but only when `hr + hr2 == 0`. After that it converts `rangeStart` and `range + rangeStart` to top and bottom pixels and sets Canvas.Top and Height. Reading this means tracking what `r`, `l`, `t`, `b` and `hr2` stand for, and the comment explaining the summed error codes refers to the obscure `hr2`.

I am renaming only: `r`→`right`, `l`→`left`, `t`→`top`, `b`→`bottom`, and `hr2`→`hrRight`, with the comment updated to match. I am not introducing a separate code for the left edge. `hr` is reused for the left, top and bottom calls, and changing that would be more than a rename. Every condition stays exactly as it is, including the summed-codes check. That check assumes codes are never negative, and the comment already says so. Restructuring it would change behaviour if a negative code ever appeared. The locals are method-scoped, so nothing else in the project has to change. Tests should pin down that Canvas.Right, Canvas.Top, Width and Height are identical for the same `world2View` results, including the cases where either ping conversion fails.